Offline sign-up and password reset accept input that should be refused. A security question like "Why" with answer "x", a one-letter doctor name, or a password shorter than 8 characters during the forgot-password reset all go through. Each should be rejected with a clear toast, and the user should stay on the same step to correct it. Weak recovery data and unusable names then never get stored.

In the offline registration flow, after the password step the user submits SEC_QUES and SEC_ANS, then a name in the "dina" field. Today nothing seems to check those values, so "Why"/"x" and "D" would be saved. The reset flow checks SEAN against the stored answer and toasts "Invalid secret answer" on a mismatch. It probably does not apply the password length rule, because a correct answer with "short" in P and CP does not stop the reset. I'll add validation at each step. A bad question or answer toasts "Please enter a valid security question and secret answer", a bad name toasts "Please enter a valid name", and the reset toasts a message starting "Password should be at least 8 characters.". The reset should reuse the existing password rule rather than copy it, which is why the test only checks how the message starts.

The tests need to fix both sides of each limit. "Why"/"x" fails while "My city?"/"cairo" passes, and "D" fails while "Dr Who" passes. In the reset, a correct answer with a short password must not change the password. The next submit changes only P and CP and relies on the SEAN value staying in its field, so it should succeed with "Password changed successfully". That means a failed check must leave the user on the same screen.